In the tenant editor, administrators can assign modules per client type and run the module wizard, but they cannot see or change which servers a tenant is mapped to. Server mapping has to be done elsewhere, which breaks up tenant setup. The editor should offer a way to list a tenant's mapped servers, map another one from the available servers, and unmap a selected one, with the list following the tenant that is selected. The module assignment and module wizard flows in the editor also have no UI tests yet. They need coverage so regressions show up.

The tenant editor builds its tabs in code. The Modules tab holds an inner tab control of per-client-type module assignment views and a wizard bar with a "Module wizard…" button. Each editor part registers a callback in `parts`, so `ShowCurrentTenant` can push the selected tenant to it. Nothing in that sequence deals with servers, so a tenant's server mapping cannot be seen or edited there. I want a Servers tab that works like the module parts: a presenter resolved from the kernel, a view that is a plain user control, and a `parts` callback that sets the presenter's tenant id.

The view, `ServerAssignmentView`, stays thin. It holds a details ListView with server, type and host columns, each item tagged with its `IServer`, plus Add and Remove buttons that call into the presenter. Remove passes the selected server, or null when nothing or more than one row is selected, so the presenter must treat null as "do nothing." `Show` clears the list and refills it, and it accepts null as an empty list. I pass the presenter every concrete server type and leave out `ServerType.All`, because `All` is a query filter and not a type a server can have. When no tenant is selected, the callback sets the tenant id to 0, and the presenter probably needs to treat that as "no tenant" and show nothing.

The kernel needs bindings for `IServerAssignmentPresenter` and `ISelectServerView`. While editing that list I also move the three module-assignment bindings up next to `ITenantEditorView`. They belong to the tenant editor and were sitting near the bottom between unrelated editors, so grouping them makes the editor's dependencies readable in one place. The move changes no behaviour, only the order.

For the tests I add three helpers. `OpenWith` opens the editor and selects a tenant by its display text in `tenantList`, which drives `ShowCurrentTenant` the same way a user would. `OnPage` brings a tab page to the front before I find a control on it. Controls on hidden pages ignore clicks, so calling `PerformClick` on a button on a background tab probably does nothing and would make a test pass or fail for the wrong reason. For the nested module tabs, I first select the outer modules page and then the Patron page.

The module test adds WebRTC to Default's patron modules through the selection dialog and checks the service. It then clears Load on the selected row, saves, and checks that the stored assignment has Load false. Finally it removes the row and checks that both the service and the ListView are empty. The wizard test ticks the Chat preset for Branch and checks that the agent modules now contain only Chat. It also checks that the agent view's list shows one row, so the view is refreshed after the wizard and not just the data.

The server test maps Streaming to Branch and expects Mail and Streaming. That relies on fixture data that probably already maps Mail to tenant 2; I still need to confirm that. It then removes Mail and checks both the service and the visible list. I sort the names before comparing, because nothing promises an order from `GetServers`. The dialog helper picks the server by a `StartsWith("Streaming")` match on its text, since the select-server list may show more than the bare name.